When an enabled-state file is corrupt and gets auto-healed, the rewritten file does not use the same format that normal writes produce. The next read may then fail or see different data. A healed file should match what a regular write would produce, so it reads back cleanly.

In the recovery path of EnabledFileService, after a bad file yields a recovered object, the code serializes that object with JsonConvert using Formatting.Indented and nothing else. It then overwrites the file with the result. WriteAsync serializes with StorageIdentifierConverter, and the existing comment already admits the repaired output may not match. Storage identifiers in a healed file probably come out in the default object shape, not the converter's shape. A later read that expects the converter format could then fail or trigger another heal.

The smallest fix is to pass a StorageIdentifierConverter to the same SerializeObject call and keep the indentation. I could also route the heal through WriteAsync itself. But this spot writes with File.WriteAllTextAsync inside its own try/catch, and I don't want to change that error handling. I still need to check that WriteAsync's formatting matches. A test should pin the round trip: corrupt a file, read it so it heals, then read it again and get the same recovered content.